Lives never regenerate while the player is away. After a life is spent, the refill timer should give back one life for each full period that has passed since it was last stored. This must also hold after the game is restarted, and lives must never go above the maximum. Today a spent life just stays gone.

The life counter reads the stored `Timer` and computes `then - DateTime.UtcNow`, which is only positive when the timer lies in the future. So for a timer in the past, the usual case, the check never fires. The check also compares `TotalMinutes` against `SECONDS_FOR_LIFE`, and so does the loop bound, which mixes units. Even when the loop runs, it counts one life per period rounding up, so a partial period would hand out a life. It adds to `Lives` without a cap. It never saves the advanced timer, so the same elapsed time would be credited again on the next check or after a restart.

I'll flip the difference to time elapsed since `then`, work in seconds, and loop from one period up to and including the elapsed seconds. That way only full periods count, and `then` advances by each period counted. I'll clamp with `Math.Min` against `MAX_LIVES`, store the advanced `Timer`, and call `Write()` so the credit persists. The countdown that follows already uses `then`, so it picks up the remainder correctly. A test should spend a life, wait one period, and check that it returns, also across a restart, and that the total never exceeds the max.